The geometry code in the Direct2D renderers is hard to follow because several locals have names that say nothing about what they hold. In the spline-building code, the array of per-point tangents is called `vs`. In the combine code, the incoming geometry is called `left`. In the transform code of the older Direct2D renderer, the names `geom2`, `g3` and `sink3` do not show which geometry is the throwaway empty one and which becomes the new current geometry. I want these names to describe their roles, so that the math and the resource handling can be reviewed and maintained safely. Behaviour must not change at all.

In the Direct2D1_1 geometry code, the curve construction pads the point list and then fills an array `vs`. Each inner entry is `d` times the chord between its neighbours. The two endpoints use their single adjacent chord. Each Bezier segment then places its control points at `points[i] + vs[i] / 3f` and `points[i + 1] - vs[i + 1] / 3f`, which is the Hermite-to-Bezier conversion. The comments already call these values tangents, but the name `vs` does not, so I rename it `tangents`. In the combine path, the geometry taken from the other object is named `left`. That suggests an operand ordering which `Combine` does not express: it is simply the input geometry passed to `this.geometry.Combine`. I rename it `inGeometry`.

The Direct2D1 transform code builds a `TransformedGeometry`, and next to it an empty `PathGeometry` that is opened and closed immediately. It unions the two into a fresh geometry whose sink stays open and becomes `this.sink`. Today the empty one is `geom2` with sink `sink3`, and the result is `g3`. I rename the empty one `empty` with `emptySink`, and reuse `geom2` for the result. That way the disposal of the empty geometry reads correctly, and so does the assignment of the result to `this.geometry`. I considered restructuring, for example wrapping the empty geometry in a `using`. That would change disposal order, though, and this task is meant to be purely cosmetic.

The main risk is a missed occurrence or a swapped reference. In the transform method especially, reusing `geom2` for a different object means every old use of `geom2` must now read `empty`: the `Open` call, the `Combine` argument and the `Dispose` call. Every old `g3` must become `geom2`. Any later use of these locals further down in that method still needs a look. Because nothing semantic changes, the existing rendering and geometry tests should pass unchanged. A test worth keeping pins down the spline control points for simple input, such as neighbours (0,0) and (4,2) with d = 0.5 producing tangent (2,1). Another should check that a combine or transform leaves the geometry usable with an open sink.